In the CAD object type tables, the DXF class names for the two lightweight and heavy 2D polylines are mapped to the wrong types. "AcDbPolyline" currently resolves to Polyline2D, and "AcDb2dPolyline" resolves to Polyline. Because of this, entities the host selects get sorted into the wrong legend type groups. The polylines of a drawing should be classified correctly in both directions of the lookup, so they appear on the lines page of the legend editor.

CCadObjectTypes builds two lookup tables. m_entityTypeNames maps a CadObjectType to the host's class name, and m_entityNameTypes maps it back. Today both tables swap the two 2D polyline flavours: Polyline2D is tied to "AcDbPolyline" and Polyline is tied to "AcDb2dPolyline". Polyline3D/"AcDb3dPolyline" is right. GetLegItemsByCad now groups the selected entities by asking GetEntityNameType for each entity's CadObjType string and checking the result against GetEntityTypesByGroup. That makes the mislabelling matter: a lightweight polyline is counted as the wrong type, and whether it lands in the group being built depends on how the groups are defined. I can't simply rely on both types sharing a group. So I fix the pairing at its source: "AcDbPolyline" becomes Polyline, and "AcDb2dPolyline" becomes Polyline2D. I change both tables together so that a round trip through them stays consistent. Patching the caller would leave the tables wrong for every other user.

The trailing comments ("3 / 4 dimesional", "2 dimesional") stay on their original lines, so after the swap they may read oddly against the new names. They still need a look. I should also check that nothing else stores or compares these type values in a way that depended on the old pairing, for example saved specifications keyed by CadObjectType. A test should pin down both lookups for the three polyline names. The legend job test already expects a drawing's two polylines to be listed on the lines page.